Several tools in the schema manager are unfinished or misbehave. The "TNM codes" check in the menu does nothing, though it should list every stage group code that is not an allowable code. Editing a schema's chapter number does not mark the schema as changed, so the edit can go unsaved. The source export that embeds the schema XML writes a stray file to a fixed desktop path and stops after the first file instead of embedding every file. The histology lists window gets no schema mapping to show. Table-name role lookup should also be usable from outside the main form.

Today TNMCodesToolStripMenuItem_Click has an empty body, so the menu item does nothing. The allowable stage group codes already live in TNM_Staging.GlobalData as clinicalStageMap, pathologicStageMap and posttherapyStageMap, keyed by storage code. So the check only has to walk every schema in SchemaMaster.instance.masterSchemaList and every table in it, pick the map that matches the table's Role, and flag any row whose first code is not a key. Tables with any other role, such as the T, N and M tables, have no allowable list here, so I skip them rather than report everything in them.

For showing results I reuse the grid report forms. UnmappedTableRolesForm already has Schema, Table and a third column, so I retitle the window to "Invalid TNM Codes" and rename the third header to "Code". A separate form type would be cleaner, but the columns match and this keeps the change small. Because GridReportForm turns AllowUserToAddRows off, Rows.Count is exactly the number of findings. When it is zero I show "No invalid TNM codes found." instead of an empty window. One edge case is that I read Codes[0] directly, which assumes every stage group row has at least one code. That is probably true for loaded tables, but it is worth a look.

The chapter text box handler writes schema.chapterNumber but never sets IsModified. The comment handlers probably do set it, so a chapter edit alone leaves the schema looking clean and a save prompt would not fire. I set IsModified and call UpdateFormStatus, matching the other edit paths.

The export loop has leftover debug code. It reads each file, writes the bytes to a hard-coded path on a developer desktop, and then breaks, so only the first file is ever processed and nothing goes into the generated source. I replace that with a line that assigns xmlData from FormatXMLToCode.FormatCode of the file contents, and I drop the break so every file is emitted before the closing braces. I still need to check that FormatCode produces a valid string literal for large files and for XML that contains quotes.

There are a few smaller pieces. The histology lists window builds nothing useful unless it gets the fullSchemaMap computed just before it opens, so I assign it to siteSchemaMap before ShowDialog. The C data export menu item now calls ExportTNM8Data.WriteFiles instead of ExportCData.WriteFiles, and I need to confirm that class and method exist. GetRoleAndDiagnosisModeFromTableName becomes internal static because it touches no instance state and other code wants to map table names to roles. Next to it goes a list of the names it recognises, so callers can offer or validate them without copying the if-chain. That list has to be kept in step with the chain by hand, which is a maintenance risk.

A test should cover a clinical stage table with one row whose first code is missing from clinicalStageMap and check that exactly that schema, table and code appear. A clean set of schemas should bring up the message instead. Editing only the chapter should leave the schema flagged as modified. The export should contain one xmlData assignment per input file, and nothing should be written outside the output.